The building model code no longer compiles against the asset loader's current asynchronous load call: it still passes explicit type arguments for the prefab and the collision text. Both loads have to build and behave as before, or political-map buildings will not appear.

Today the building model requests its prefab with loadAsync<UnityEngine.GameObject> and, when no TexCache is found in the AssetLibrary, its collision text with loadAsync<TextAsset>. Each request passes filename_, a resource name, buildingGroupName_g and a callback. The loader's entry point probably no longer takes a type parameter, or now resolves the asset type some other way. The explicit arguments are then the only thing that breaks the build, and I expect the callbacks to be what tells the two requests apart.

The smallest fix is to drop the type arguments and leave everything else unchanged. I would rather not add a generic wrapper back into the loader just to keep these call sites as they are. I still need to check that modelLoadingCallback and textLoadingCallback have signatures that resolve to the intended load, and not to an ambiguous or wrong overload. The cached TexCache branch still calls setup() directly, so it is unaffected. A test should check that the prefab callback receives a GameObject, the collision callback receives a TextAsset, and both handles are stored.